While waiting for each Y/Z tip move to finish, a missing device object or a null reply makes the wait loop crash with a null reference instead of completing. A missing or null reply should count as "no error" so every tip still gets its position read back.

Right now the loop assigns the reply from soconDevice?.WaitActionDone to result and then reads result.Length to decide whether to map an alarm code for tip i. The null-conditional call means soconDevice being null yields a null result, and the existing comment already notes that the Length read then throws. The same throw happens if WaitActionDone itself hands back null. The crash also skips GetPosition and GetZPosition for that tip and every tip after it.

I'll change the check to string.IsNullOrEmpty, so null and empty both mean no error text and alarmCode[i] keeps its default. I'll update the comment to say so. I'd rather not add a guard that returns early, because the loop should still query positions for all tips. ret.Append of a null string adds nothing, so that part is fine. A test should run the loop with a null device and with a null reply and assert that there is no exception, the alarm codes keep their defaults, and the position reads happen for every tip.